When a new layout is closed without pressing OK and the user answers "Yes" to "Wollen Sie ihre Änderungen speichern?", the layout is not actually saved and does not show up in the layouts tree. Answering Yes should save the layout the same way the OK button does, so the user's changes are not lost.

Right now LayoutForm_FormClosing asks the question for every close that isn't already OK, and on Yes it only sets DialogResult to OK and lets the form close. Nothing ever runs the save path that the OK button goes through, so the layout is dropped. Setting DialogResult is not enough. The save is asynchronous, so I can't run it inside the closing handler and still let that close go through. Instead, on Yes I cancel this close and start OnOkButtonClickAsync through SafeInvokeAsync with _cts.Token. The form then closes with OK once the save succeeds, as it does for a normal OK click. If the save fails, the form probably stays open. The No and Cancel branches stay as they are, and the summary comment needs updating to match.

The test should create two layouts: one saved with OK and one saved by closing the form and answering Yes in the message box. Both must end up under the same category, "Visitors:Guest,Visitor". Closing the form again after the save must not ask the question a second time. The guard at the top of the handler probably covers that, but I still need to check it.